When an admin opens a customer's order on the admin order detail page, three things go wrong. If the order is cancelled, the page treats it as if it does not exist. If the order total is zero, simply viewing it deletes it from the database. The "Your points" panel shows the admin's own point balance and discount tier instead of anything tied to the order. Admins need to inspect any order without changing it or seeing unrelated data.

The order-detail code serves both customers and admins. The lookup nulls out an order whose status is cancelled or "none", and that is right for a customer, who should be redirected. An admin hits the same check, though, and loses the order. Further down, a zero-total order is fetched again and passed to repository.OrderDelete, presumably to clean up abandoned checkouts, and that also runs when an admin merely views it. The point-system panel is shown whenever a siteUser exists, so the admin's own ud_eStorePoint row and tier get rendered against someone else's order. I'll exempt admins with !WebUser.IsAdmin on the status check and the zero-total delete. For the points, I'll require siteUser.UserGuid to equal order.UserGuid rather than testing for admin, because the real question is whose points these are. I'm leaving customer behaviour alone, and I'll add a cancelled order to the customer test to show it still redirects to store.aspx.

For the admin test I'll set one order to the cancelled status GUID and expect the page to stay on AdminOrderDetail.aspx with the 77.000 ₫ total visible. I'll give user 1 a point row and add a 0–0 discount tier, so the panel would plausibly render if the ownership check were missing, then assert "Your points" is absent. The tier gets removed in a finally block. Last, I'll view a zero-total order and assert it still exists.